Across the game's menu and gameplay scripts, key numbers are written as bare literals: three stars per cog, sixteen worlds, the safe as world index 15, and positional indices 1 and 2 into the level info table for target time and stars needed to unlock. The same facts repeat in many places, and a reader has to recall what each number means. The goal is for this code to state those facts by name and tie them to one shared definition. Changing the star count or the number of worlds should then be one edit, with no chance of scripts drifting apart.

In this lock-select script, the star totals per world multiply cNumOfCogsPerLock[i] by a literal 3. This happens once when summing numOfTotalStars and again when building the "*collected/max" status label. The lock info label reads LevelInfoScript.levelInfo[i, 0, 2] and relies on a comment to explain that field 2 is the star requirement. The special safe behaviour is keyed on i == 15, even though the loop runs to cNumOfWorlds. If the world count changed, the safe check would silently point at the wrong lock or never fire.

I'll replace each literal with a named source. The star multiplier becomes a star-count constant owned by the cog script, CogInnerScript.cNumOfStars. The level info third index becomes a member of an enum on LevelInfoScript, LevelInfoOrder.StarsRequiredToUnlock, cast to int. The safe check becomes cNumOfWorlds - 1, which makes "the last world" explicit rather than a magic index.

I could have added local constants inside each script. That would just repeat the duplication under new names, so the definitions live with the data they describe. The same pattern applies in the other scripts. That means the cog select arrays sized 16, the level complete star loops and lock scan, the exterior cog label and trophy check, and the gameplay star icon arrays. Level complete also needs the TimeTargetTime field, and its local 2-second roll-up constant moves to a class-level timeAttackCountupTime. The enum's ordinal values must still map to fields 1 and 2, or every lookup shifts.

A test should confirm the enum values equal the old indices and cNumOfStars is 3. It should also check that lock 15 still triggers the safe behaviour while cNumOfWorlds is 16, and that star labels render as before.